The scripted test harness drives UI components without giving them any pointer event data. A drag currently calls OnBeginDrag and OnEndDrag with null and never calls OnDrag at all. Invoking a handler such as OnPointerClick by name from a script fails because the command has no arguments while the method takes one. Components that read the press position, the current position or the event camera get no data to read, which can crash them or leave them doing nothing. Drags and taps should deliver realistic pointer data that follows the stand-in pointer and uses the main camera, so scripts can exercise gesture-driven components.

In the drag routine the harness puts the stand-in pointer at the centre of the screen. It calls begin.OnBeginDrag(null), then moves the pointer upward in five steps of distance / 5, running one engine frame per step, and ends with end.OnEndDrag(null). No handler gets a PointerEventData, and OnDrag is never called. Any component that computes a swipe from eventData.position or pressPosition, or converts coordinates through pressEventCamera, probably dereferences null or sees no movement. I want one PointerEventData that I build when the press starts. Its pressPosition and position are the starting pointer and its pressEventCamera is Camera.main, with dragging set. On each step I update data.position and pass the data to target's IDragHandler.OnDrag, if it has one, before the frame runs. The same object then goes to OnEndDrag, so the end handler sees the whole gesture.

The method-invocation path looks up a public instance method by name and by matching parameter count, then converts each string argument with Enum.Parse or Convert.ChangeType. A handler like OnPointerClick(PointerEventData) called with no arguments never matches, and it cannot be built from strings anyway. So I add a fallback. It applies only when no method matches the argument count, when args is empty, and when a method of that name takes exactly one PointerEventData. The fallback fills in a tap at the current pointer, seen by the main camera. Existing matches keep priority and keep their current conversion.

Tests should check three things. OnBeginDrag, OnDrag and OnEndDrag get non-null data whose position tracks the pointer. OnPointerClick is reachable by name with no arguments. A real zero-argument overload still wins over the fallback. I should still look at whether Camera.main can be null in some scenes.